Connecting to the HEP server reports success even when no HEP server is listening. A connection attempt with nothing on the other end should report failure, so callers do not carry on as though the HEP side were reachable.

Today `HEPHelper.Connect` starts a task that builds a `NamedPipeClient`, then waits on `_AutoResetEvent` for up to `NAMED_PIPE_TIMEOUT`. Afterwards it checks `_LastReceivedMessage`. Because `Error` is the initial value, true comes back whenever no other message was parsed, including on timeout. So "no server" looks like success. `_LastReceivedMessage` is also never reset, so a reply from an earlier call can count for a later one. If the constructor throws on a first call, the catch touches a null `_NamedPipeClient`. The rethrown exception lives inside `Task.Run`, where nothing observes it.

I want success to mean the server actually answered. I reset `_LastReceivedMessage` to `Error` at the start of each call. In the catch I log instead of throwing and guard against a null client. A stale client from an earlier `Connect` gets unhooked and stopped first, so its disconnect cannot end the new wait. The test connects to a pipe name made unique with a fresh Guid, so no server can be listening, and asserts false. It needs the HEPCommunication namespace imported.